Updating the user manual replaces the extracted folder with whatever the downloaded archive contains. Every entry should land inside the target folder, and existing files there should be overwritten. Today an archive that cannot be read at all stays on disk and is retried forever. It should instead be discarded, so the next download starts clean.

Right now the extraction step hands the whole job to ZipFile.ExtractToDirectory, and the general catch handles any failure. The caller deletes the archive only after a successful extraction, so a failed run leaves it for the next try. That retry makes sense for a transient problem such as a locked file. It makes no sense for a corrupt archive, which will fail again on every attempt. I also want control over where each entry goes and whether it overwrites, which the single call probably doesn't give me.

So I open the archive with ZipFile.OpenRead and walk the entries. For each one, I resolve the full path against the full destination root and refuse it with an IOException if it does not start with that root. Entries with an empty Name are directories and only get created. Files get their parent directory created and are extracted with overwrite enabled. An InvalidDataException means the archive itself is unreadable, so I delete it and rethrow. I place that catch before the general one. Because the rethrow comes from a catch clause, the general handler won't see it, and I still need to check what that handler does so nothing it logs or cleans up is lost. I also update the caller's comment about keeping the archive. Tests should cover a corrupt archive being deleted, an entry pointing outside the root being rejected, directory entries, and overwriting existing files.